In the employee form (a-pregrabotnik), clicking right at the end of the text in a code box such as "Raboten odnos" under Mono leaves the caret one past the text. Pressing BackSpace or typing a key then ends the program. A click at the end of a box's text should leave the caret usable, so that editing works and the program keeps running (issue 31).

Under Mono, a mouse click exactly at the end of a TextBox's text can leave SelectionStart plus SelectionLength greater than TextLength. The next BackSpace or typed character then works on that out-of-range position, and the program ends. OpstTextBox is the shared text box class, so the safest fix is there, not in each form. I plan to override OnMouseUp, call the base first, and then check whether SelectionStart + SelectionLength exceeds TextLength. If it does, I re-apply the same range with Select(SelectionStart, SelectionLength). Select bounds its arguments, so this should put the caret back at the end, and it leaves normal clicks untouched. Clamping in a key handler instead would leave the bad state in place for every other path.

The regression test goes in ControlTests. It types S into txtRabOdnos and presses Tab. It then clicks back into the box at GetPositionFromCharIndex(TextLength).X, presses End and BackSpace, and asserts that the box is empty. That proves BackSpace ran and the program did not stop.